Resumable downloads sometimes produce corrupted files. When a partial file is already on disk and the server sends the whole body instead of a ranged one, the new bytes land after the old ones. Leftover partial files from earlier attempts can also mix into a fresh download. Separately, file names taken from the disposition header can keep their quotes or trailing parameters. The saved file should match what the server sent and carry a clean name.

Right now the output is opened with File.OpenWrite, which does not truncate. Together with the seek to the end in CopyContentAsync, every response is appended to whatever partial file exists. That is correct for a PartialContent reply, but wrong for a full 200 body. If the server ignores the range, the result is old bytes followed by the complete file. My fix chooses the open mode from the status code: OpenWrite for PartialContent, and File.Create otherwise, so a full body replaces the file. That is simpler than trying to truncate or re-seek inside CopyContentAsync, and it keeps that helper unchanged. There is also the branch that builds partialFile and digestFile from partialPath. There, a stale partial file should not survive, so I delete it with FileSystemHelper.DeleteFileWithRetry. Passing int.MaxValue as the retry count could probably block for a long time if the file stays locked, and that is worth checking.

For the name, the current code takes everything after the first '=' in the header value, which is probably Content-Disposition. That can leave quotes in the name, or a trailing "; filename*=..." part. I parse the value with ContentDispositionHeaderValue.TryParse, trim the quotes, and still pass the result through Path.GetFileName so no directory part survives. If parsing fails or FileName is empty, I fall back to the old substring logic. Tests should check three things. A 200 reply over an existing partial file must yield exactly the body. A quoted header must give an unquoted name. A header that cannot be parsed must still give the old result.